When a level loads, its music stays silent, even though the level's music source is meant to play on load the way Unity's Play On Awake does. Each level's music should start by itself on load, and the audio test should confirm this.

The Audio test loads Crystal4ShimmeringGarden and drives AudioManager directly. Nothing checks whether a level's music is already playing once it has loaded. The Arena setup builds a "Music" object with a looping AudioSource on LevelMusic and an IntensifyMusic component. It never sets playOnAwake on that source, so the music probably sits idle until some script calls Play. The fix I want is to mark that source playOnAwake and have it start on load, as in Unity, rather than have IntensifyMusic or a level script call Play by hand. That keeps a level's data in charge of whether it plays. The AudioSource side probably also has to honour playOnAwake when the object wakes. That still needs a look.

For the test, I first load Japan2SnakeEyes and assert that GameObject.Find("Music") has an AudioSource where isPlaying is true. Only then does it move on to Crystal4ShimmeringGarden for the checks that already exist. I update the G15 comment so it lists this behaviour first.